The private helper that attaches or detaches a client's Ursa-changed handler has a misspelled name ("Usra" instead of "Ursa"). The name does not match the comment above it, the event, or the client's onUrsaChanged handler, which makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The helper SubscribeUsraChangedEvent takes an EventHandler and a subscribe flag. It calls setGregorianCalendar and then, when the flag is set, attaches the handler. It sits under the comment "Ursa Changed Event handling". Client registration calls it with client.onUrsaChanged and true, and UnregisterClient calls it with false. Its two siblings are SubscribeSystemParametersChangedEvent and SubscribeAvailableServicesChangedEvent, so the transposed letters make it the odd one out. Anyone searching for "Ursa" misses the method.

I'll rename it to SubscribeUrsaChangedEvent and update both call sites, in registration and in unregistration. The method is private, so the compiler catches every remaining use in this class, and nothing outside the class can refer to it. Reflection or string lookups by name are unlikely, but a quick search for "Usra" across the solution is worth doing to confirm. I'll leave the body alone, including the setGregorianCalendar call, so behaviour is identical. No new test is needed. Existing tests that register and then unregister a client should still pass and show the handler is still attached and then detached.